DataContainerWindowBase looks up item categories with bare integers: 47 and 18 for hero wanted posters (legend and regular), 27 for the decoration-point icon and 29 for the peridot-point icon. Nobody can tell what these numbers mean without looking them up, and a typo would go unnoticed. The lookups should name the item categories they mean, and on-screen behaviour should not change.

In the poster branch, HeroUtil.IsLegendByHeroId picks between UserDataManager.GetItemData(47, hero_id) and GetItemData(18, hero_id). SetButtonText_DecoPoint and SetButtonText_GaShop pass 27 and 29 to IconTagDef.Get_24 to get the currency icon tag. None of these numbers says what it is. The comment above the poster branch only says that legend and other heroes read from different item categories. I'll replace each literal with the matching ItemDef entry: HERO_WANTED_POSTER_LEGEND, HERO_WANTED_POSTER, DECORATION_POINT and PERIDOT_POINT.

I'm using existing ItemDef names rather than adding private constants in this class, because other code will probably reuse these categories and should share one definition. The values must not change. I still need to check that each ItemDef member has exactly the value it replaces (47, 18, 27, 29). I also need to check that its type fits the parameters of GetItemData and Get_24 without a cast: if ItemDef is an enum rather than an int constant class, the calls won't compile as they are. No other files need to change. A test, or a quick check, should confirm that the poster count for a legend hero and for a regular hero, and both button icon strings, come out the same as before.